Once the game server connection drops, the server button on the title screen is hidden and never returns, even after the connection comes back. Players then can't reach the server. The button should reappear whenever the client is connected again, without restarting.

ServerActiveBtn hides its own gameObject when CheckServer.network_manager.is_connected() is false, both in its startup check and in Update. Update is the only thing that would turn it back on, but Update only runs while the object is active. So once the button hides itself, nothing checks the connection for it again. The existing comment in Update already admits this. I can't move the polling onto the button, because any loop it runs stops when it deactivates. So I'll start a coroutine on CheckServer, which stays active. The coroutine yields each frame until is_connected() is true, then reactivates the button.

Every path that hides the button has to start the coroutine, the startup check as well as Update. The Update comment needs rewording to match. A test should pin the full cycle with no engine errors. The button starts hidden, shows after OnServerEnter connects, and hides when the server stops. It shows again after the server restarts on a new port, GAME_SERVER is reset, and OnServerEnter is called again.